The graph code doesn't compile against the current unit enumeration in Storage. BogusFreqSV and BogusGainSV, along with the frequency/gain/Q label code, still use the old unit member names. The build needs to succeed and show frequency in Hz and gain in dB as it did before.

BogusFreqSV and BogusGainSV set base.UnitType in their constructors using eSvUnits.eSvUnits_Hz and eSvUnits.eSvUnits_dB. Elsewhere in the graph code the same shared statics are forced to other old names, Frequency and DbUnits, before each format or parse. Q labels use UNDEFINED. The enumeration now names these HZ, DB and None, so every one of these references has to move. The constructors and the property getters and setters also need to agree on one value. Otherwise the "reset if different" check in the getters fires on the first call.

I'm mapping the names straight across and not adding aliases to the enum, because aliases would keep two spellings alive. I'll also trim unused usings and make the sender parameter of SetSelectedCurve optional while I'm in there. A test should confirm that MinFreq and MinGain round-trip through their string properties with Hz and dB units. It should also confirm that the range checks still apply.